Several error-code constants and one entity identifier in the sales service carry opaque or misleading names, such as ValidacionIla2, ValidacionVentasIla1–3 and IdProductoLiftPersonalizado. Readers of the sale-charging flow cannot tell which failure each code stands for. Rename them so each name states the condition it represents, without changing any error code value or behavior.

Right now the Errores class maps names like ValidacionIla2 and ValidacionVentasIla2 to CodigosError.DatosInvalidos, ValidacionVentasIla1 to PagoInsuficiente, and ValidacionVentasIla3 to CajaNoAbierta. In the charging flow they are used for an empty ticket or non-positive total, a received amount below the total, inconsistent discount math or a combined-payment fallback, and a missing CajaId. I want names that describe those situations: VentaDatosInvalidos, VentaPagoInsuficiente, VentaImportesInconsistentes and VentaSinCaja. Entidades.IdProductoLiftPersonalizado simply aliases ProductoConstantes.IdArticuloComun, and it is checked next to item.EsComun when skipping stock. Naming it IdArticuloComun matches what it really is.

I keep the same underlying values. That matters because two constants stay separate on purpose while both resolve to DatosInvalidos: one for invalid input and one for inconsistent amounts. Callers that compare codes must see no difference. ValidacionIla3 looks just as opaque, but I leave it alone for now. Every reference in the service implementation has to be updated, and other files that use the old names probably need a look too. Tests should confirm that each path still returns the same code as before.